The track loading coroutine in TrackManager waits for all loading containers to finish by comparing against a leftover counter variable that is never changed, and uses the generic name "obj" for each new container. This is harder to read than it should be. Tidy this up without changing behaviour.

Right now the loading routine creates one GameObject per track, named obj, and adds a TrackContainer to it. Later it declares an int counter set to 0 and loops with yield return null while loadingTrackContainers.Count > counter. Nothing in the loop touches counter, so it is effectively a constant zero. The comment already says the intent: each LoadSingleTrackRoutine removes its container when done, so the loop waits until the list is empty. A reader seeing a variable named counter expects it to change, which makes the loop look wrong or unfinished.

I want to compare directly against 0 and drop the variable. The wait condition stays exactly the same. I also want to rename obj to containerObject so its purpose is clear next to the TrackContainer it holds. Both edits are local to this method, so nothing else needs to change. No new test is needed. Any existing check that the routine finishes only after every track has loaded should still pass as before.